The map-update page keeps its virtual-route working data in lists and a counter on UpdateMapBL that every request shares. When two admins update the map at the same time, one request can clear and refill those lists while the other is still filling them or recording walking distances. The routes and the processed count then come out mixed or wrong. Reloading the virtual routes and recording a walking route should each run as one whole step, with no other request able to see or change the shared data halfway through.

Today the page method first calls FindBusPathBL.LoadAllBusStopBL and returns early if that sets a message. It then clears the six shared lists (arrVirtualRoute_BSBegin, BSEnd and their CoorX/CoorY lists), resets UpdateMapBL.iCount to 0, and calls UpdateVirtualRouteBL for each row from loadBusStopListBL. CreateWalkingRoute calls CreateWalkingRouteBL and then returns iCount. All of this state is static, so concurrent AJAX requests work on the same lists and counter with nothing guarding them. A Clear in one request can run during another request's loop, or between CreateWalkingRouteBL and the read of iCount.

I plan to put the clear, the counter reset and the refill loop inside one lock, and to put the CreateWalkingRouteBL call and the iCount read inside the same lock, so the value returned matches the work just done. A separate static lock object in UpdateMapBL would be cleaner. For now I lock on the arrVirtualRoute_BSBegin instance itself, because it is already shared by every request and guards the lists that need protecting. That only holds if the field is never reassigned, and I still need to check that in UpdateMapBL. The LoadAllBusStopBL call and its early return stay outside the lock. Holding the lock through the whole refill loop means other requests wait while it runs, which is acceptable for an admin-only page.

Other code that touches these lists or iCount outside this page would bypass the lock, so I need to look for those uses too. A test should start a reload and several CreateWalkingRoute calls from parallel threads, then check that the lists stay the same length as each other and that each returned count fits the sequence of calls.